Changing a vector in place can leave its cached data stale. After Invert or Normalize, or after the origin or endpoint moves, the cached normal, normalized form and angle can still hold old values. Reversing a vector whose length was already out of date wrongly marks the length as current. Every derived value should match the vector after each mutation.

The method that rebuilds fp_vector from fp_endpoint minus fp_origin only sets recal_length and recal_bounds. It leaves the cached normal, normalized vector and angle marked valid even though the direction changed. I need it to also raise recal_normal, recal_normalized and recal_angle. Invert and Normalize write fp_vector directly, so anything SetVector normally keeps in sync, probably the endpoint and bounds, is skipped. Invert also never marks the angle stale. I'd rather route both through SetVector than copy the bookkeeping into each method, so there is one place that knows what a vector change invalidates. Normalize can still assign fp_length = 1.0f afterwards. Invert's own recal flags become redundant, which is harmless.

In reverse, forcing recal_length to false is only right if the length was current beforehand. A sign flip keeps the length, but if it was already stale, clearing the flag hides that. So I'll save the flag before the SetVector call and restore it after. Tests should check that the angle, normal and bounds after Invert and Normalize match those of a freshly built vector. They should also check that reverse on a vector with a stale length still returns the right length.